The options dialog needs to list the languages the app offers, show the saved one, and apply a new choice to every string section. Today the localization view model keeps its language-to-culture map and its language-change notification private. As declared, the map is also never filled, so no language can be offered. The GPS tracker texts can't be bound either. All three should be reachable from the rest of the desktop client.

In the localization view model, `_cultures` is a static dictionary with no initializer. `Cultures` is a private read-only view of it. `LanguageChanged` is a private `EventHandler` field rather than an event, so nothing outside the class can subscribe. The GPS tracker section sits in `_gpsTrackerLocalization` with no public getter, unlike `EditGPKGLocalization` or `BookmarksLocalization`. The options view model now builds its `Cultures` list from `LocalizationViewModel.Cultures.Values` and looks up the saved language (falling back to `LanguageType.English`), so the map has to be populated and visible within the assembly.

I fill the map statically from the enum itself. I enumerate `LanguageType` and build each `CultureInfo` from the `NameTextAttribute` on its field. Adding a language is then only an enum entry, not a second hand-kept list. I make `Cultures` internal rather than public, keeping it read-only so callers cannot add or remove cultures. I turn `LanguageChanged` into a public event and add a `GpsTrackerLocalization` getter beside the others.

The edge cases all surface when the type is first touched, as a type-initialization failure. That happens if an enum member lacks the attribute, or if its name is not a valid culture. I still need to check that every member carries it. I also need to confirm where the event is actually raised, and that `_gpsTrackerLocalization` is created in the constructor. A test should check that every `LanguageType` has an entry in `Cultures` with the expected culture name, and that `English` is present. It should also check that a subscriber to `LanguageChanged` hears a language switch.